Each call to setBoy or setGirl in PlayerMesh instantiates the boy or girl mesh prefab just to read its mesh, and leaves that copy in the scene. Switching character repeatedly piles up stray objects. Only the player's mesh should change, with no leftover objects.

Right now setBoy and setGirl each call Instantiate on boyMeshPrefab or girlMeshPrefab, cast the result to MeshFilter, and pass its sharedMesh to SetMesh. The clone is never cleaned up. The comment on setBoy even admits the copy is left in the scene. So every switch adds another visible, active object at the prefab's position. The fix is to destroy the clone's gameObject right after its mesh has been handed to SetMesh. Destroying only the MeshFilter component would leave an empty GameObject behind, so it has to be the whole object.

The sharedMesh refers to the mesh asset, not to the clone. It should stay valid after the clone is gone, but I should check that SetMesh doesn't keep a reference to the MeshFilter itself. Reading sharedMesh straight off the prefab without instantiating would be simpler. I'm keeping the current structure, though, and only adding the cleanup. I'll update the setBoy comment to match. A test should call setBoy and setGirl several times and confirm the scene's object count doesn't grow while the player's mesh still changes.